The local variable that holds the STP special-pays settings repository has a garbled name, PRSPRSSpecialPayOptionsRepo. It does not match the naming pattern of the other STP repositories declared beside it, such as PRSSTPOptionsRepo and PRSSTPCompanyRepo. Rename it so it follows the same pattern and reads clearly. Runtime behaviour must stay exactly the same.

In this method, each repository is created from the same pervasiveConnect and stored in a local. The STP ones follow a clear pattern: PRSSTPOptionsRepo, PRSSTPCompanyRepo, PRSSTPOtherAllowancesRepo. The PRSSTPSpecialPaysSettingsRepository instance is the exception. It is stored in PRSPRSSpecialPayOptionsRepo, which repeats "PRS" where "STP" belongs, so a reader scanning for the STP repositories can miss it. The only place this local is used is the initializer that assigns SpecialPaysSettings. The same value still goes to the same property, so nothing changes at runtime.

The fix is to rename the local to PRSSTPSpecialPayOptionsRepo in both the declaration and the SpecialPaysSettings assignment. I considered bigger options, such as assigning the new repository straight into the initializer or renaming all these locals to camelCase. I'm not doing either, because they would touch many unrelated lines for a naming fix. Keeping "SpecialPay" singular in the local also matches the "Options" style of PRSSTPOptionsRepo. Before finishing, I'll search the method for any other use of the old name, because a leftover reference would stop the build. No new test is needed. The existing tests that build this object should still pass, and a successful compile is the main check.